The service client wrapper in this namespace is hard to read and maintain. Retry paths use throwaway names like obj2 and obj3. Parameter arrays are cast into temporary locals that are used only once. One type test in the record-fetching method carries a condition that can never change the outcome. I want these methods tidied so each retry branch reads like the main path and the redundant pieces are gone. Behaviour must stay exactly the same, because client code depends on the current null-to-DBNull mapping, the retry-on-failure flow and the parameter handling.

Today AS_ApplyUpdates and AS_GetRecords declare `object obj` before the try block and assign it inside. Because that variable belongs to the enclosing method scope, the CommunicationException and TimeoutException handlers cannot declare their own obj. They use obj2 and obj3 instead, while doing the same work: call InicializaServer, repeat the remote call, and either map null to System.DBNull.Value (ApplyUpdates) or reset Params to "" (GetRecords). The numbered names suggest these are different values when they are not.

If I move the declaration into the try block, each catch block becomes a sibling scope and can declare its own obj. Then all three branches read the same. Before relying on this I still need to confirm that nothing after the try/catch reads obj in either method. Every branch appears to return, but the compiler will flag any leftover use anyway. I am deliberately not merging the two retry handlers into a shared helper or an exception filter. That would change structure beyond a naming cleanup, and keeping the handlers separate keeps the per-exception behaviour easy to audit.

In AS_GetRecords the test `Params is object[] && !(Params is DBNull)` has a dead second clause. A value that is an object[] can never also be a DBNull, so the negation is always true whenever the first clause holds. Reducing it to `Params is object[]` is exactly equivalent. A null Params still fails the test and falls through to the branch that wraps it in a one-element array. A DBNull Params is also still wrapped, as it is now.

ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their incoming object to object[] into a local that is used once, as the argument to the remote call. Inlining the cast into the call keeps the evaluation order intact. In ProgramLogin, g_data_in is still assigned before the cast happens. In the EjecutarSQL retry handlers, InicializaServer still runs before the cast. Each cast still sits inside the same try or catch as before, so an InvalidCastException surfaces at the same point and goes through the same handlers. GenerarRMT can return the call's result directly instead of staging it in intReturn. EjecutarSQL keeps intReturn because pDataOUT must be assigned from oData before returning. The stray blank lines go too.

Nothing outside this file should need to change. Signatures, out and ref parameters, and return values are all untouched. The edits are purely local.

A test should confirm that behaviour is preserved. AS_ApplyUpdates should return DBNull.Value when the remote call yields null, on both the first attempt and the retry after a CommunicationException or TimeoutException. AS_GetRecords should pass an object[] Params through unchanged, wrap a scalar, null or DBNull Params in a single-element array, and leave Params as "" after success or retry. The inlined-cast methods should still forward the same array and still route a bad-type input through their existing exception handling.